The Toukisho property throws a null reference exception when the informer is set but its Toukisho object isn't yet. The span-parsing loop also fails on a null input string. Both should quietly handle missing data, giving an empty name or an empty scan, rather than crashing callers.

Right now the Toukisho getter reads si.Toukisho.ToukisyoName directly. Its own comment admits that the Toukisho object must be set as well as the informer, so any caller that reads the property before that object exists gets a NullReferenceException. Separately, the loop that walks value character by character, tracking depth in mode (plus one on '&' or '<', minus one on ';' or '>'), dereferences value. A null string therefore throws instead of producing nothing.

I'll have the getter return string.Empty when si.Toukisho is null, and treat a null value as empty in the foreach. That lets the loop run zero times, and whatever follows should behave as it does for an empty input. I'm not guarding si itself, because the informer being set is still a precondition. Tests should check that a null Toukisho gives "", a populated one gives its ToukisyoName, and a null value gives the same result as "".